When the list grid is sorted or otherwise reordered, refreshing the selected line after an edit writes the new values into the wrong cached record. Deleting a line can likewise remove a different record from the cached data than the one the user picked. Edits and deletions should always affect the record behind the selected grid row.

Both the refresh code and DeleteLine take Grid_List.SelectedRows[0].Index and use it as an index into Query_List.DataSet.Tables[0].Rows. That only works while grid order equals table order. Once the grid is sorted, filtered, or the table holds deleted rows, the display index no longer matches the table position, so the wrong DataRow gets overwritten or deleted. The grid row is bound through a DataRowView, so I can take DataBoundItem and use its Row directly rather than doing index arithmetic. The column loop can stay the same, since it indexes columns by i, and the bound row shares the table's schema.

In DeleteLine I capture the DataRow before calling Grid_List.Rows.RemoveAt. For a bound grid, removing the grid row probably already deletes the underlying row, or detaches it if it was newly added. So I only call Delete when the RowState is neither Deleted nor Detached, which avoids an exception. A test should sort the grid, then edit and delete a line, and check that the matching DataRow changes and no other row does.